The copy-and-paste tooth control no longer builds alongside the rest of the class. Its other partial parts and the viewer's mouse event arguments have moved on. The modifier-key checks in the left-button release handler no longer compile. The class header disagrees with what the other parts declare. The start-up code subscribes a running-state handler under a name that no longer exists. The control should build again and behave exactly as before: Ctrl-click adds a segment (for library tooth models only when the setting allows it), Shift alone turns on raw mode, and the busy-state handler is still attached.

Today the class header in this file names ProcessorViewBase, IComponentConnector and IStyleConnector along with the processor-facing interfaces. The base type and the two connector interfaces probably belong to the markup-backed part of the class. Repeating them here ties this file to details it doesn't own and risks a mismatch. I'll keep only IProcessorControl, IUndoRedo and ICorrectPlacementInfoBoxViewModel here. I still need to confirm that another part really declares the base and the connectors, otherwise base.GetScene() and base.AsyncAwaitHelper stop resolving.

In the mouse-up handler, additionalMode masks argsMayBeNull.ModifierKeys with Keys.Control, and RawMode compares ModifierKeys to Keys.Shift for an exact match. Both now fail to compile, probably because ModifierKeys is no longer typed as the Forms Keys enum. The sibling file handles the same problem by casting to System.Windows.Forms.Keys before masking. I'll do the same here, so both files read the same way. I'll leave the logic itself untouched: the Control bit still enables additional mode unless the target is a library tooth model and CopyAndPasteLibraryModelSTRGClickEnabled is off, and RawMode is still Shift-only or additionalMode.

The cast only works if the new type uses the same bit values as Forms Keys for Control and Shift. If it were something like the WPF ModifierKeys enum, the cast would quietly test the wrong bits. I have to check that before relying on it.

The start-up code adds AsyncAwaitHelper_OnIsRunningChanged to OnIsRunningChanged. The handler that exists is probably callAsync_AsyncToggled, so I'll subscribe that instead. I also need to find any matching unsubscribe and give it the same name, or the handler will leak across restarts.

Tests should cover these cases:
- Ctrl-click on a non-library target sets CurrentSegmentIsMultiple and RawMode.
- Ctrl-click on a library tooth model does so only when the setting is on.
- Shift alone sets RawMode.
- Shift combined with another key, without additional mode, does not set RawMode.
- A change in running state reaches the renamed handler.